The year-end close for equipment (Wyposażenie > Zamknięcie okresów > Zamknięcie roku) warns about the wrong inventory sheets. If an equipment sheet has a difference between book and counted quantities that has not been posted yet, the close does not report it as an unposted difference. If the difference has already been posted, it is wrongly flagged as unposted. Operators are therefore told to post things that are already posted, and are not told about differences that are still outstanding, just before they close the year. The warning should name only differences that are really not yet posted. A sheet that is already posted should still be reported as an open sheet.

In the equipment part of the year-close job, RowInitialize walks the rows of tableInWyp and sets two flags. parent.vs_Blad_Inw_WYP stays set for the whole run once it is true. v_roznica is reset at each new location. Both flags are set when IloKs.ilosc differs from IloIn.ilosc and PrzeTran.Tak_Nie_P is true. PrzeTran marks whether the row has been transferred or posted, so the test is backwards. It fires for rows whose difference is already posted and misses rows still waiting. The comment above it repeats the mistake by calling these "posted-transfer" rows, while the flag's purpose, marking unposted differences, says otherwise.

The fix is to negate the PrzeTran check in both places and correct the comment. I could leave the flag alone and invert its meaning where it is read. That would leave the name vs_Blad_Inw_WYP and the comment about unposted differences contradicting each other, and the per-location v_roznica would need the same treatment, which means two separate consumers to change. Correcting the condition where it is computed keeps the intent in one place. The "any loaded row means an open sheet" logic is separate and stays as it is. A posted sheet with a difference is still a loaded row, so it should still produce the open-sheets warning.

Edge cases: a row with equal quantities never triggers either flag, whatever its PrzeTran value. The sticky OR means one unposted row is enough, even if other rows are posted. I should still check what TaskFinalize and the location suffix do with these flags, to make sure the messages they produce match the corrected meaning.

The test should run the menu entry with a single inwyp row where IloKs is 2 and IloIn is 1, once with PrzeTran 0 and once with 1. It needs minimal parem_t and admpar_t tables pointing at temp tables and a temp print folder, plus empty dokoper, tran, dokoperw, tranwyp and inw tables. The operator declines the "Chcesz zamknąć ROK" question. When the row is unposted, the test should require a message starting "NIEZAKSIĘG.różnice" and no "Występują otwarte" message. When it is posted, the reverse. In both cases the parameter row must still read 2031,13, proving the year stayed open. Cleanup drops the temp tables, resets the sources and deletes zamkroku.bld.